Printing to a Zebra printer sends each character as two bytes, so every character is followed by a null. The test suite cannot catch this because the phone test helper only ever configures a "Genérica" printer. The Zebra print path needs test coverage, and each simulated phone must begin with no printer type remembered, just as a freshly started app does.

Today `ConfigurarImpresora` always picks spinner entry 2, "Genérica", so Zebra output is never exercised. The `GetBytes` helper in the printer code block-copies UTF-16 chars, which gives "A" as 0x41 followed by 0x00. I'm fixing that separately with ASCII encoding. On the test side, I want `ConfigurarImpresora` to take the spinner index, with 2 as the default so existing callers keep their behaviour, and the print test to pass 1 for Zebra.

There's a catch. `BraviRia.Helpers.Printer` caches the detected type in a static `_isZebra`, and all tests share one process. Once a Zebra test runs, later phones would inherit that value, and that doesn't match a real app starting fresh. I'll reset the field to null in the `Telefono` setup. I'll do it through reflection because it's private, and I'd rather not widen the app's API just for tests. It has to happen before `Consola.Iniciar()` starts the app. The Zebra test should assert that `Impreso` contains no '\0' and that the chunked jobs join correctly at their boundary.